This unsafe helper module is cluttered with casts that do nothing. Pointers are cast to `void*` before being returned or passed to `delete`. `ulong**` and `ulong*` values are cast to their own types before being dereferenced. A byte-offset helper wraps pointer arithmetic in a cast to the type it already has. The noise makes these small routines harder to read and review, and it hides the few casts that actually reinterpret memory. I want the redundant casts gone so each function shows only what it does. Behaviour and results must stay exactly the same.

Most of these helpers are one-liners. The `AddressOf...` functions (`AddressOfAnr`, `AddressOfAng`, `AddressOfPolygon`, `AddressOfUy` and the rest) take a typed pointer and return `void*`. Each one spells out `(void*)` even though C# converts any pointer type to `void*` implicitly. The node-freeing paths do the same when calling `delete`, in `FreeAngBlock` and in the ConnRef release routine that frees 328 bytes when the low flag bit is set. `DereferenceUlongPointer`, `DereferenceUlongIterator`, `DereferenceUlongHandle`, `SwapUlongs` and `CopyUlongValueAt` go further and cast a parameter to the type it already has before dereferencing it. All of these are identity or implicit conversions, so the compiler emits nothing for them. They are only reading noise.

The byte-offset helper near the end is different and needs more care. It reads the buffer start stored in the first 8 bytes of `self` through `*(sbyte**)self`, adds `(long)_Pos`, and casts the sum back to `sbyte*`. The inner cast is a real reinterpretation, because `self` is not an `sbyte**`, so it stays. The outer cast is redundant: adding a `long` to an `sbyte*` already yields `sbyte*`. I keep the `(long)` widening so the arithmetic stays the same. The comment says _Pos is not compared with any length here. That is outside this cleanup, so I leave the comment and the behaviour as they are.

I am not rewriting these helpers more broadly, for example by collapsing the many near-identical `AddressOf...` functions into a generic one. Renaming or merging would ripple into every caller, and generic pointer methods over unmanaged types would change signatures. The point here is a readability change with no behavioural risk, so every signature, name and body shape stays. Only the casts the compiler already treats as no-ops come out. The neighbouring modules get the same treatment: `(void*)` casts before `delete` and returns, `(int)` on integer literals, `(ulong)` on literal sizes, and `(bool)` on comparisons. That keeps the style consistent across the partial `Module1`.

The one real risk is overload resolution on `delete`. With an explicit `(void*)`, the call binds to the `void*` overload no matter what. Without it, if some other `delete` overload takes a more specific pointer type or a different size parameter type, the call could bind to that one instead. Some call sites in other parts of `Module1` already call `delete(a, 104ul)` with no cast, which suggests a single `void*, ulong` entry point. Still, I need to check the declarations of `delete` before relying on that. The same question applies where literal sizes lose their `(ulong)` cast in the other files. A constant `int` converts implicitly to `ulong`, but only if no `int`-taking overload exists.

Nothing else needs to change. The return types stay `void*`, `ulong*` and `sbyte*`. The `StandardLib` and `Avoid` struct definitions are untouched. Callers see identical signatures.

For verification, the build should succeed with no new warnings, and the redundant-cast diagnostics for these lines should disappear. The existing behaviour is what a test should pin down. `SwapUlongs` still exchanges two values. `CopyUlongValueAt` still copies the pointed-to value. The dereference helpers return the stored pointer. The `AddressOf...` helpers return the same address they were given. The byte-offset helper returns the buffer base plus `_Pos`. The 56-byte and 328-byte frees should still go through the same deallocation routine, which comparing the IL for these methods before and after would confirm.